The company search in this screen has stopped building. `WebHandler.GetCompanies` now needs extra arguments beyond the search text, and this call site still passes only the text. The screen should compile again and keep returning companies that match what the user typed, as it does today.

The code calls `WebHandler.Instance.GetCompanies` with only `txtCompany.Text.ToString()` and stores the result in `companies`. The shared web handler's signature has probably grown. The new call passes the text plus `null, null, 0, 0`, so there are two reference-type parameters and two numeric ones. I take these to be optional filters and paging values. I'll pass neutral values so this plain text search behaves as before. I still need to check in `WebHandler` that nulls and zeros really mean "no filter" and "no paging limit" rather than "return nothing".

The other option is to give those parameters defaults in `WebHandler`. That would hide intent at other callers, and the login call elsewhere is also being updated explicitly, so I'll keep this call explicit. This is also a chance to drop the now-unused `TelleLio.Models.Converter` and `TelleLio.Models.Interface` usings, after checking nothing in the file still relies on them. A test should confirm that typing a company name still returns the same matches as before.